The local-player network class in Landfall.Network is hard to read because many locals have meaningless names such as num, num2, num3, a, b, array, list, component, component2 and componentsInChildren. Nobody can tell at a glance what a value means: a health amount, a snap distance, a weapon item index, or a slot mask. Rename these locals to describe what they hold, so the health regen, position lerp and snap, weapon-change send, effects and spectating code can be followed and reviewed. Behaviour, network payloads and the public surface must stay exactly as they are.

The class works, but its locals carry no meaning. In the health regen path a float called num holds m_Player.Health, is raised by 2.5f * Time.deltaTime, and is passed to UpdateHealth and AssignNewHealth. The position sync builds two lerps named a and b, toward PlayerPosition at m_LerpSpeedXZ and m_LerpSpeedY, and makes a third vector called vector from them. The snap check compares num against num2, where num2 is 50f while skydiving and 5f otherwise. The weapon-change path sends num, num2, num3, b and list to ClientChangedWeapon. A reader has to trace every one of these back to its source. That is the whole problem: nothing is broken, but nobody can review the code quickly.

My plan is a rename of locals only, with each name saying what the value is. The health float becomes health. The two lerps become lerpedXZ and lerpedY, because only the x/z parts of one and the y part of the other are used, and their combination becomes moveDelta. In the snap path I'll use distance and snapDistance, and offset for the correction vector. In the weapon code I'll use firstItemIndex, secondItemIndex and thirdItemIndex for the three slots. The byte cast from equipSlot, or from the dual-wield mask, becomes slotFlag, and the list becomes allAttachments. Component lookups take their type's name: ignoreLocalAxis, skydiving, physicsEffects, player, postProcessing, listener. Rigidbody arrays become rigidbodies, with count for their length. Smaller ones are children in ResetCar, shotData for the fire buffer, lookRotation, health in StartReviving, forceCapTime in the force handler, and count and teamMate in the teammate counter.

I am not extracting helpers or caching GetComponentsInChildren, even though the same Rigidbody loop appears twice. That would change when and how often lookups happen, and it would mix a behaviour change into what should be a review-free readability pass. Renaming only keeps it easy to confirm that nothing else moved.

Scope is the main risk. Each new name has to be unique inside its block. In the spectating start and stop methods, postProcessing and listener are each used in two separate methods, which is fine. In the force handler, the local forceCapTime shares a name with m_Standing.forceCapTime. Since the field is always reached through m_Standing, there is no shadowing, but I'll read it carefully. The checked casts and checked increments stay as they are. So do the byte loop counter in InitRigidbodies, the Debug.Log strings, and the order of arguments to every network send call.

Nothing outside this file should need to change, because every renamed symbol is a local and no field, method or parameter is renamed. I still want a search to confirm that no partial class or reflection code refers to these names, though locals are unlikely to be used that way.

A test should pin down behaviour rather than names. The send paths should produce the same output: the ClientChangedWeapon arguments for the single-weapon and dual-wield cases, SendPlayerUpdate's look rotation, and the 28-byte fire payload when a direction is present. The regen should stop once health reaches 100f. The snap should fire above 50f when skydiving and above 5f otherwise. If there is no harness for this class, a compile check plus a quick in-game session covering regen, weapon switching, skydiving and spectating is the practical check.